When an embedded image cannot be loaded from a byte array, it is written to a temp folder and loaded from disk. If a file with that name already exists there, it is reused even when its contents differ, so a stale or different copy can get loaded instead of the embedded one. An existing temp file should be reused only when its contents match the embedded bytes, and rewritten otherwise.

Right now, when loadFailed is set, the code builds tempFile under tempDirectory from the assembly name plus a suffix. That suffix comes from a call to eqqrt5LE3cVaS2s6Kr.e8Z2cyNK3 whose meaning is unclear, and I leave it alone. The file is only written if File.Exists(tempFile) is false. So whatever is already at that path is trusted: a leftover from an older build, or a truncated write, is loaded in place of the current data. The fix is to also rewrite the file when its bytes differ from data. The existing write path probably already handles overwriting, but that still needs a look.

For the comparison I take the simplest thing that fits in the condition: read the file with File.ReadAllBytes and compare the Base64 strings of the file bytes and data. That is not the cheapest option, but images are probably small, and it avoids a helper method. Reading the file can throw if it is locked, so that case may be worth a look. A test should cover three cases: a matching file is left as is, a differing file is rewritten, and a missing file is created.